The institution list we load for each configured FM database shows the wrong names. Each institution should be shown under the name of the root of its organisation hierarchy, and only institutions that carry a HER id should be listed. The reports' institution picker depends on this list.

Today LoadInstitutions opens a RequestScope and calls GetAllInstitutions on IInstitutionRepository. It drops entries whose HerId is null or empty and turns each remaining one into a (HerId, Name) tuple. The name comes from the repository's own institution entity, which is not the name users know. That name lives on the organisation hierarchy row the institution configuration points to. So I'll query the data context directly. I'll get a fresh context from IDataContextProvider inside the same RequestScope and dispose it with a using. Then I'll join InstitutionConfigurationEntities to OrganizationHierarchyEntities on OrganizationHierarchyId and project only HerId and Name. I'll materialise that with ToList before building tuples, because Tuple.Create may not translate to the database. The using directive moves to FM.Core.Repositories.Impl, probably where IDataContextProvider lives.

There are two edge cases. The filter becomes HerId != null, so an empty-string HerId is no longer excluded. That needs a check of the data, or a trim in the query. The inner join also drops institutions whose hierarchy row is missing. Tests should pin down that the name comes from the hierarchy and that institutions without a HerId are left out. The registry's switch to convention scanning should still resolve this class, but that is worth confirming.